In the voucher list grid, rows for audited vouchers are meant to be highlighted, but the highlight does not follow the audit flag. The row styling reads a column other than the one holding the audited status (IsShenghe). Audited vouchers should be marked reliably so users can tell at a glance which ones have been reviewed.

The row-styling handler takes a boolean from dgvShow.Rows[e.RowIndex].Cells[33] and converts it with Convert.ToBoolean. The index counts columns in the order dgvShowColumns adds them. It does not follow DisplayIndex, so reordering the display in the setup code has no effect on it. Counting the Add calls, IsShenghe is at position 32, so 33 is one past it. The handler is therefore reading some other column. If that value does not parse as a boolean, the exception is probably swallowed by the catch, and audited rows simply never get the style. If it does parse, rows are highlighted on the wrong field.

Reading the cell by name would survive future changes to the column order. I would first have to check the Name that dgvShowColumns gives the column, so I keep the positional access and correct it to 32. I also update the comment so it says which column 32 is, and fix the example in the DisplayIndex comment to match. A null Value is still caught and skipped. The style is still only ever applied, never cleared. A test should load one audited and one unaudited voucher and check that only the audited row gets the highlight.